In CameraRotation, the camera arm's position and tilt are interpolated from the slider values tx and ty in two places: the initial setup, and the later update once the sliders are clamped. Both places divide the slider value by 1f before scaling the min-to-max range. That division does nothing, and it makes a reader wonder whether the slider range was ever meant to be something other than 0 to 1. I'd like those expressions tidied so they read as plain linear interpolation, with no change in behaviour.

Right now, currVertical, currAngleVertical, currHorizontal and currAngleHorizontal are each computed as the minimum plus the range times a slider value divided by 1f. The slider values ty and tx are floats. In the update path they are clamped so they never drop below 0 (the lines setting tx to 0 appear there), and the setup comment says they start at the midpoint 0.5. Dividing a float by 1f gives back the same value, so the "/ 1f" is pure noise. It probably remains from a time when the slider range was variable. Either way, it hints at a normalisation that isn't actually happening.

I'm dropping the division and multiplying by ty or tx directly, in the setup block and in the update block alike. The two blocks mirror each other and should stay identical so they can't drift apart. I considered replacing the whole expression with Mathf.Lerp. I'm not doing that, because Mathf.Lerp clamps t to the 0–1 range, and I haven't checked that the upper end is clamped everywhere tx and ty change. That swap could quietly change behaviour if a value ever went past 1, which the unclamped form keeps as is. The assignments to extraArm's localPosition and localEulerAngles stay exactly as they are.

There are no edge cases to worry about, because the arithmetic is the same for every float input. A test, if one is wanted, should pin down that with tx and ty at 0, 0.5 and 1, the arm's local position and Euler angles match the min, the midpoint and the max of each configured range.